Rendering an offload path from its template can leave a ':' in the result, for example when a token value contains a time like 12:30. On Windows that yields an invalid or misread path. Colons should become '_' like other invalid filename characters, while folder structure stays.

Today, after token substitution, the relative path is cleaned by replacing each character in s_pathCharsToReplace with '_'. That set is Path.GetInvalidFileNameChars() minus both DirectorySeparatorChar and VolumeSeparatorChar. On Windows the volume separator is ':', so any colon survives. This includes colons from token values. A colon in the middle of a relative path is not a valid file or folder name character there. It may also be read as a drive or alternate-stream marker. Keeping the volume separator makes no sense for a relative template path. Only the directory separator needs to survive so the template's folders are kept. On Unix both separators are '/', so behaviour there should not change.

I'll drop the VolumeSeparatorChar exclusion and update the summary and inline comment to mention only the directory separator. One edge case needs checking: that no caller passes a rooted path such as "C:\..." as relativePath, since its drive colon would now become '_'. A test should feed a token value containing ':' and assert it becomes '_'. It should also check that directory separators from the template remain intact.